In the code that posts a new target record to the service, the local names are misleading. The URL is held in a variable named `result`, and the HTTP response in one named `request`. Rename them so readers can follow the save flow, with no change in behavior.

Right now the save routine takes `Path.WS_TGT_ADDNEW` and stores it in `result`. It passes that to `client.PostAsync` and stores the returned `HttpResponseMessage` in `request`. It then checks `request.IsSuccessStatusCode` and reads the body from `request.Content`. Both names say the opposite of what the variables hold. That invites mistakes, like someone reaching for request headers on what is actually the response. Renaming them to `url` and `response` fixes this. I leave `responeResult` and the "không thành công" body check alone, because that check's logic is intentional and out of scope here.

This is a rename only. The same URL is posted, with the same JSON content and accept header, and the same status and body check runs. Every use of the two names sits inside this block, so I need to update the `PostAsync` argument, the status check and the `ReadAsStringAsync` call together. I'll also check whether either name is used further down the method. No new test is needed. Existing behavior, success on a 2xx response whose body lacks the failure phrase, should still pass.